In FreeRDP sessions, keyboard and mouse input stops working once the connection is up: input is only accepted up to the connecting stage and ignored after that, so a connected session cannot be used. The chosen performance options also come out wrong on the remote side. Toggling font smoothing, desktop composition, persistent bitmap caching, menu animations or themes either does nothing or affects a different setting. Input should work for the whole life of a live session until it starts closing, and each performance option should control its own setting.

Today Running() returns true only when State is above SessionState.Initialized and at most SessionState.Connecting. Input checks this, so input is dropped once the session moves past Connecting into the connected states. The comment describes the same wrong range. I'll make the range run from after Initialized to before Closing, so input works for a live session and stops during teardown. I'm using Closing as the upper bound instead of naming a single connected state. That way any state between connecting and closing counts, and it matches the Closing-based bounds the FreeArd and Wayk sessions are moving to. This relies on the ordering of SessionState values, so I still need to confirm that every "live" state sits before Closing and that none that should block input sits between them.

NativeFreeRdp.SetPerformanceFlags takes positional booleans. The current call passes wallpaper, menu animations, themes, full window drag, cursor shadow, cursor settings and then font smoothing. That probably doesn't match what the native side expects. The order I'll pass is wallpaper, font smoothing, desktop composition, persistent bitmap caching, full window drag, menu animations, themes. Cursor shadow and cursor settings are no longer passed, and desktop composition and bitmap caching now are. Since only the position carries meaning, I need to check the native declaration parameter by parameter rather than trusting names. The Resources using looks unused here, so it goes.

Tests should check that Running() is true in Connected and false in Initialized and Closing. They should also check that setting each RdpPerformanceFlags value alone turns on exactly the matching native parameter.